The attached shadow under an entity always draws at full opacity and at the size that follows from its height, with nothing a caller can adjust. Some entities need a fainter or smaller (or larger) shadow to look right. Callers creating such a shadow should be able to set its opacity and size. Existing uses must look the same as before.

Right now AttachedShadow takes only the entity and its render component. OnAdd builds the StaticRenderComponent for the shadow, shares the owner's xTransform and sets an offset. Update then works out v2Scale each frame, with the Y scale derived from the X scale, which shrinks as the entity rises. Nothing lets a caller tone the shadow down or resize it. I plan to add two fields, fShadowAlpha and fShadowScale, both defaulting to 1, plus a second constructor that chains to the first and sets them. That leaves every existing call site unchanged.

The alpha only needs setting once, on xShadow.fAlpha in OnAdd. The scale is different. Update rewrites v2Scale every frame, so a one-time multiply would be overwritten. I'll multiply v2Scale by fShadowScale at the very end of Update, after both branches have run. The height logic reads v2Scale.X when it computes Y, so applying the factor last keeps that maths untouched. A test should check three things: with the defaults the scale matches the current output, a factor of 0.5 halves both axes at any height, and the alpha carries over to the shadow.